The shift screen's private fields have meaningless names like ece, ecl, ecj and ebz, which makes the code very hard to read and maintain. They should have descriptive names that say what each one holds. The screen's behaviour must stay the same, and the tests that reach into it must keep passing.

The shift form keeps its state in fields named edb, ebz, eca, ecc, ecf, ecj, eck, ece, ecl through eco, ect/ecu/ecv and ecx–eda. How they are used shows what each one is. eca serves VardiyaHList and VardiyaSira, ecc saves tank movements, ecf deletes credit slips, and ecj holds BayiBilgisi. ecm fills the en-US shift report. ect, ecu and ecv take tree columns 5, 2 and 6. ecx plus 50 is the chart's axis maximum. I am renaming them to match: vardiya, petrolTank, veresiye, dtBayiBilgisi, raporVardiyaEn, vardiyaHKodu, vardiyaAdi, vardiyaTarihi, maxGenelPerformans and so on. edb becomes components, the designer convention. This is a pure rename, so I am not touching any logic.

The catch is that the test reads private fields by name through Alan<T>(ekran, "...") with string literals. The compiler won't flag those, so a stale name would only fail at runtime. I have to update "ece" to "dtTeslimat" and "ecl" to "raporVardiyaTr" so that the test still finds the delivery table and the Turkish shift report. I should also search for other reflective lookups that need the same update.